MeshScatteringInstanceData.Equals compares its object-typed fields (BaseData, the two mask curves, MaxScale, MinScale) by reference. Two instances with equal but separately built values therefore compare unequal. Equality should compare these fields by value, as other Ebx types do, so that dictionaries, sets and change detection behave as expected.

Right now Equals casts BaseData, ScaleByMaskCurve, DensityByMaskCurve, MaxScale and MinScale to Object and applies ==, which is reference identity. If MaxScale or MinScale are value-like types such as vectors, every freshly read or copied instance holding identical data counts as different. The remaining fields (Octaves, ScaleDistribution, Density, Variation, SpawnMip) already use == on their own types, and I keep them that way. I'll switch the five reference comparisons to object.Equals. It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the field type's own Equals override. I prefer that to calling Equals on the left field directly, which would throw on null.

This only gives value semantics where the field types actually override Equals. That still needs a look, and GetHashCode must stay consistent with the new equality, so I'll check how it hashes these fields. The same reference-cast pattern appears in many sibling Ebx types and should be converted alongside. A test should build two instances with equal but distinct MaxScale/BaseData objects and expect Equals to be true. It should also cover null on one side and on both sides.